In DIOT preparation, a reviewed credit note from a supplier classified as third-party type "15" (the global/generic supplier) does not join that supplier's record. It keeps the supplier's own RFC, so it lands in a separate record instead of netting against the invoices reported under the generic RFC XAXX010101000. Credit notes for global suppliers should reduce the same generic-RFC record as their invoices, so the declared totals come out right.

The credit-note branch builds a DiotContribution from the decision: it negates the VAT into the right column for Proporcional, Exclusivo or the other uses, then passes row.SupplierRfc as the RFC no matter what d.ThirdParty is. The only third-party-dependent handling is for "05", where the foreign tax id, name, country and jurisdiction are filled in. Invoices for type "15" are probably already reported under XAXX010101000, likely in the regular invoice path, which I still need to check. Since records seem to be grouped by RFC, the note ends up in its own record under the real supplier RFC instead of offsetting the global record.

The smallest fix is to pick the RFC in the note branch the same way: "XAXX010101000" when ThirdParty is "15", otherwise row.SupplierRfc. A shared helper for this choice would be tidier, but I need to confirm how the invoice path does it first. Keeping it inline keeps the change narrow. The foreign fields stay gated on "05". The test should import an invoice and a related type-E note (TipoRelacion 01) from the same supplier, mark both decisions as third party "15" with Exclusivo VAT use, and assert that Build returns a single record with Rfc XAXX010101000 and two SourceKeys.